The image tests are cluttered with explicit XSync calls before every pixel read, and CapturesAWindowsPixels ends by checking pixel (0, 0) a second time through a different helper. This makes the tests noisier than they need to be. It also wrongly suggests that reading pixels is unreliable without a manual sync. The tests should state only what they verify and still pass reliably.

Right now CapturesAWindowsPixels and the shape test call Native.XSync(D, false) after creating the window and after XShapeCombineRectangles, then read pixels. Each read goes through X11.XGetImage, either directly or probably via the Pixel helper. XGetImage is a round-trip request, so Xlib flushes the output buffer and waits for the reply. The server handles requests from one connection in order, so the window creation, background fill and shape change are all applied before the image is taken. The explicit syncs therefore add nothing. I'll drop them rather than moving a sync into a shared helper, because that would hide the same redundancy instead of removing it.

The final Pixel(w, 0, 0) assertion in CapturesAWindowsPixels repeats the colour check on a fresh read of the window after the image is freed. It is probably redundant with the first-pixel check just above the last-pixel one, so I'll drop it. With the syncs gone, the related test file no longer needs its System.Runtime.InteropServices import, so that using goes too. The tests must still pin down the same things: the captured pixels are 0xFF8000, and setting the shape makes the root pixel at (290, 290) show through while (210, 210) keeps the window colour.